Mapping a ScanWindowsNetworkAdapter back to a WmiNetworkAdapter throws a null reference exception when the adapter has no MAC address and its DeviceId is not "16". Adapters without a MAC should map cleanly, with MACAddress left null, so scans containing such adapters don't fail.

The reverse map sets MACAddress with the condition (DeviceId == "16" && MACAddress != null) || MACAddress.StartsWith("00126256"). When the MAC is null and DeviceId is anything other than "16", the left side is false, so the right side runs and calls StartsWith on null. The null-forgiving operator only silences the compiler and does nothing at runtime. With DeviceId "16" and a null MAC it also falls through to StartsWith and throws, so the null check on the left never protected anything.

I want the null check to guard both branches. So I hoist it to the front: MACAddress != null && (DeviceId == "16" || StartsWith("00126256")). Adapters with a MAC keep the same outcome, a fresh Guid string for DeviceId "16" or the "00126256" prefix and the original MAC otherwise. A null MAC now maps to null for every DeviceId. Tests should cover a null MAC with DeviceId "16" and with another DeviceId (both give null without throwing), the prefix case giving a Guid, and a plain MAC passing through unchanged. The comment above the map also needs updating.